Inside the Lanravan.UI controls, the bare name EventArgs in focus, resize, drop-down and value-changed handlers and overrides may no longer mean System.EventArgs. The controls must keep building and keep their current focus and formatting behaviour.

In this date control, OnEnter sets m_bShowFormated to false and calls FormatString, so the date shows in the short ddMMyy form while editing. OnLeave sets the flag back to true before parsing. Both take (object sender, EventArgs e) and rely on the file's using directives to resolve EventArgs. Probably a type named EventArgs is now reachable from the Lanravan.UI namespaces. If so, the bare name inside namespace Lanravan.UI.Controls would bind to that type first, or be ambiguous. That would break EventHandler-compatible signatures and the overrides of OnLeave, OnEnter, OnResize and OnGotFocus in the sibling controls.

I will write System.EventArgs everywhere the name appears: parameters, overrides and the EventArgs.Empty calls passed to OnTextChanged. A using alias in each file would also work, but it is easy to lose and hides the intent. Full qualification also keeps override signatures exactly matching the base class. Apart from the EventArgs.Empty calls, method bodies stay as they are. The test is that the project builds, handlers still attach to Enter and Leave, and the short-form edit and parse-on-leave still behave as before.